Three lookups in the data provider return wrong or unfiltered results. Fetching a custom record by send method ID, fetching by online state, and fetching advertisements by key flag ignore the value the caller passes. Each lookup should filter by the value it is given.

Each of these methods takes an argument but never gets it to the stored procedure correctly. The GetCustomBySMID call sends only @Action and drops sendMethodID entirely. The ByOnlineState call also sends only @Action and ignores onlineState. The advertisement ByKeyFlag call does pass _keyFlag, but binds it to @ADID. So the procedure either fails, falls back to a default, or filters on the wrong column. The fix is to add @SendMethodID and @OnlineState parameters carrying the method arguments, and to rename @ADID to @KeyFlag in the advertisement call.

I still need to check that the stored procedures declare parameters with exactly these names, @SendMethodID, @OnlineState and @KeyFlag. A mismatched name would raise an error. I also need to see how a null argument should map, probably to DBNull. A test should call each method with a specific value and check that only matching rows come back.